Hover hints that should go above their anchor still get placed above when the anchor sits near the top of the screen, so part of the hint runs off the top edge. The "does it fit above" decision should reject placements that overflow the screen top and fall back to the other side.

In the placement logic, both the PreferTop branch and the later else-if decide whether the hint fits above by testing baseSceenPos.y - hBaseHeight + hintHeight > 0. In Unity screen space y grows upward from 0 at the bottom, so that sum is probably the hint's top edge when placed above. Comparing it to 0 is nearly always true and never catches overflow at the top. The limit that matters is the top of the screen, so the test should be that this edge is below Screen.height. The same expression sits in both branches, and both need the same fix so preferring top or bottom gives consistent results.

I keep the existing expression and only change the bound. That leaves the alignment and fallback paths as they are, including the clamp to 0 on the below path. Whether hBaseHeight is half the base height or the full height still needs a look, but that question does not change the bound. A test should place an anchor near the top with PreferTop and expect the hint below it. An anchor low on the screen should still show the hint above.